A daily reminder's next trigger time can come out in the past, or exactly equal to the current time, when the time-of-day is adjusted for the time zone after the "already past, move to tomorrow" check. The next trigger should always land strictly in the future, so it does not fire at once or repeatedly.

Right now zeroTime is built from today's date plus AlertDef.MainDuration, clamped at zero. It is pushed to tomorrow only if it is strictly earlier than currentTime. After that, when the ReminderDailyAdjust flag is not set, the block that looks up the timezone shifts zeroTime, including a possible AddHours(1). So the rollover decision is made on the unadjusted value. A shift that moves it back to or before currentTime is never caught, and a value exactly equal to currentTime is not rolled at all. _nextTriggerDate can then be a moment that has already arrived.

I'll move the rollover check below the adjustment block so it tests the final value, and make it inclusive (<=). I'm not duplicating the check before and after, because one check on the final value is enough. An open point is that adding a day to an already-adjusted time near a DST change could be an hour off from a fresh calculation for tomorrow. I'm accepting that for now. Tests should cover a currentTime that falls between the unadjusted and adjusted times, a currentTime exactly equal to the trigger, and the ReminderDailyAdjust-set path.